The Cover screen's start-up code and its sound and music toggle handlers are hard to read. Nullable volume checks are spelled out by hand, values are wrapped in explicit nullable constructors, and the resolution line is full of casts. I want this code to read plainly so it is easier to maintain. Behaviour must not change: the toggles start in the same state, the saved volumes are the same, and the resolution is the same.

Today the start-up code copies `PersistentAudioSettings.MixerVolume` and `MusicVolume` into local `float?` variables. It then turns a toggle off only when `GetValueOrDefault() == 0f` and `HasValue` are both true. C#'s lifted equality already does this: comparing a `float?` directly with `0f` is false when the value is null and true only for a stored zero. So the plain comparison keeps the rule that an unset volume leaves the toggle on. In `OnSound` and `OnMusic`, `new float?(1f)` and `new float?(0f)` can be plain literals, because a float converts implicitly to the nullable type. In the `Screen.SetResolution` call, `1280f / Screen.width` already promotes the integer width to float, and the multiplication by `Screen.height` stays in float arithmetic. The casts add nothing, and the `(int)` truncation stays where it is.

I am keeping every branch and the early `return` in the handlers, so this is purely about reading the code, not restructuring it. The same kind of cleanup fits the redundant float casts and one-use temporaries elsewhere, so I am doing those too. A test should pin down three things. The toggles start off for a stored 0, on for a stored 1, and on when nothing is stored. The handlers store exactly 1 or 0. The height passed to `SetResolution` is unchanged for a wide screen.